The brand strip on Home keeps auto-scrolling even after another page, such as search, is pushed on top, which wastes work on a page nobody sees. It should pause while Home is covered and resume once the user navigates back to Home.

The Home test already checks that the brands Repeater lists Bosch, Samsung and LG and that the badge is hidden, but nothing says when the strip moves. The cause probably sits in the Home page's scroll timer, which keeps firing regardless of whether Home is showing. I'd rather tie the scrolling to the page's appearing and disappearing than check visibility on every tick, since the page lifecycle is the natural signal. That lifecycle code still needs a look on my side.

For the test, I open search through SearchTests.OpenSearch and record brands.ScrollPosition. I sleep 6500 ms, which should cover at least one scroll interval, and assert the position is unchanged. Then I pop search on PhoneDevice.MainThread, so navigation runs on the UI thread, and wait until the position changes. That pins down both the pause and the resume. This needs using directives for System.Threading and draritra.Phone.